The dynamic camera script carries leftover clutter that makes it harder to read. A method name is misspelled, and a few spots assign random values through throwaway temporary variables for no reason. I want DynamicCam tidied up so the names read correctly and the randomisation code is direct. This is part of a wider readability pass across the camera and manager scripts. Camera behaviour must not change at all.

DynamicCam picks a random orbit radius in a method spelled RadiusRullet. It is called in two places: once during setup alongside GetTarget, GetCurrentPos and ResetCamTimer, and again inside the distanceSearch branch just before GetFov. ResetCamTimer and GetFov each store a Random.Range result in a local variable and then copy it into the field. I'll rename the method to RadiusRoulette, which is what the name was meant to say, and assign each Random.Range result straight to camTimer, currentFovSpeed and targetFov. The method is private by default, so probably only these two call sites need updating. It's worth a quick search in case anything calls it by its string name, for example through SendMessage or Invoke.

One subtlety is that GetFov currently draws the FOV speed first and the target FOV second. I'll keep that order when inlining so the sequence of Random draws stays the same. A seeded run should then yield identical values. currentFov still reads cam.fieldOfView afterwards. A useful check is that, with a fixed Random seed, camTimer, radius, targetFov and currentFovSpeed come out the same before and after the change.